In the course check panel, stopping a check partway, or starting one at all, can make the old result look current. The result should only count as up to date for a content version once a check on that version has actually finished and shown its result.

When a check starts, the panel writes the workspace's current Version straight into _checkedVersion, the field meant to say which content version the shown result belongs to. The intent is that edits made during the run mark the result as stale. But the shown result is still the previous one until the new check delivers. If the run is stopped, or the delivery path returns early (probably for a cancelled or superseded run), the old before/after result stays on screen tagged with a version it was never computed for. Any hint logic that compares _checkedVersion with the workspace version would then call an out-of-date result fresh.

I want to keep taking the version at start, so edits made mid-run still count as stale, but hold it in a separate _startedVersion. Only after the early-return guard passes do I copy it into _checkedVersion, right before Show and UpdateHint. A test should stop a run after editing and check that the hint still reports the old result as stale. It should also check that a finished run with no edits during it is marked current.